In the message-box text drawing loop, the local vector passed to DrawString is called fScale, but it holds the centring origin (half the measured width and half the line spacing), not a scale. The misleading name makes the code harder to read and maintain. It should be named for what it does, with rendering left unchanged.

Right now each line of text gets a vector built from half of font.MeasureString(line[i]).X and half of font.LineSpacing. That vector goes into the origin parameter of spriteBatch.DrawString, and the scale argument is a separate literal 1. So the name fScale is wrong: anyone reading it would assume it scales the text, which might lead to a mistaken edit. Calling it origin matches the DrawString parameter it feeds and says that the text is centred on pos.

This is a rename only, so I'll apply it to both DrawString calls: the dark shadow copy offset by (-1, -1) and the light copy. No other expressions change, so the output should be pixel-identical. The variable is local to the loop, so nothing else needs updating. A test would only need to show that the centred, shadowed lines render the same as before, which a quick visual check covers.